The client no longer builds or starts: AssetManager is declared in two places with overlapping members (instance, Init, WaitInit, GetAllDependencies, LoadAsset, LoadBatchAsset), and one declaration is not partial. The synchronous asset loader also still expects the old space-separated file list, while the list is now "path|md5" per line, and it only reads from the data folder. I want one consistent AssetManager so that ClientProxy's start finishes with the manifest, version and file list loaded, and so that synchronous loads work with the current list format and with packaged bundles.

This file holds a second, older half of AssetManager. It declares its own static instance set in Awake, plus Init, checkLocalPath, WaitInit, GetAllDependencies, DownloadHandlerIE, LoadAsset, LoadBatchAsset, LoadAssetSpriteAsync, SetNativeSize and an empty DestroyLoadedAsset. It also declares the BatchAsset class. The other AssetManager, the queued loader that caps concurrent bundle loads at mMaxCount, declares instance, Init, WaitInit, GetAllDependencies, LoadAsset and LoadBatchAsset as well. It is a plain class, not partial. Two declarations of one type with clashing members cannot compile. The two sets of members also work from different ideas: this file's WaitInit reads FileList.text and version.text and loads a manifest bundle, while the other waits on its own init flag.

I will make the queued loader the single owner of the lifecycle and of loading. It becomes partial, and this file keeps only what has no twin: writing a file, the synchronous loader, and LoadScene. I will move the Chinese summaries that sat on the old members onto their counterparts in the other file so their docs survive. I could instead keep this file's WebRequest-based LoadAsset and drop the queue. But the queue orders requests by asset type and recency, and the tests and Lua bindings go through it, so the duplicates here are what goes. With them go DownloadHandlerIE, LoadAssetSpriteAsync and SetNativeSize, which probably have a home or a replacement in the surviving half; I need to check every caller, Lua included. BatchAsset leaves this file. I need to confirm that the other half or a separate file still defines it, since LoadBatchAsset returns it. RyAsset's refCount and the anti-cheat and Networking usings are also dropped. I have to check that no other code relies on refCount being there.

RyAsset.AssetLoad ignores its own bundle and goes back through the manager's synchronous path by name. That path loads a bundle from disk and never unloads it, so it fails while the same bundle is still loaded, which is likely the case when AssetLoad runs on an already-initialised RyAsset. Both overloads should simply call LoadAsset on the instance's assetBundle and record any non-null object. The AssetType argument stays ignored.

The synchronous loader searches fileListStr for the name followed by a space. The file list is now "path|md5" per line, as in "data/a|11", so the search has to use the name followed by "|". That is still a plain substring search. It also builds the path only from localFilePath. Packaged bundles that were never copied to the data folder therefore cannot be found. It should choose localFilePath when LocalFileExist reports the file and Type_StreamingAssetsBundle otherwise. That matches what I believe RyAsset.BeginLoad does for Type_RunAssets bundles, which I'll confirm so the two stay in step. If the name is absent from the list, it still returns null.

In the surviving half I also want to tighten the waiting-queue comparator. It returns 1 for equal items in both directions and returns -1 when the left item's type is lower but its PRI is higher, so the sort gets an inconsistent ordering. It should return 1 when the left type is lower, compare PRI both ways, and return 0 for equal items.

A test should create a GameObject with ClientProxy on a fresh engine, with a "data" manifest and version.txt and files.txt in the packaged folder. It should step frames until GoogleMobileAdsScript appears. Then it should assert that GetAllDependencies("a") gives "a" then "b", and that versionStr and fileListStr match the files. HttpUtil and ExternalInterface must be added, and Lua must expose AssetManager.LoadAsset and AssetPath.GetBasePath. After stepping a few more frames and destroying the object, the log should have no errors and should show the network disconnecting.